The bulk "delete empty duplicates" action in the admin duplicate-products tool calls the merge procedure once for every empty duplicate, and passes that duplicate itself as the target. Every other per-group action passes the row being kept. With the DELETE_EMPTY mode, the procedure is probably expected to keep the target and remove its empty siblings, so the current calls may remove or keep the wrong rows. The action should make one call per duplicate group, targeting the kept row. The reported deleted count should still reflect how many empty duplicates were removed.

Right now the bulk action groups products, picks a master per group, and collects the empty duplicates (zero sales, purchases, quantity and store stock, and not the master) into candidatesToDelete. The background loop then calls sp_MergeDuplicateProducts once per duplicate, with @TargetProd_ID set to the duplicate's own Prod_ID and @DuplicateGroupKey set to the duplicate's key. It adds one to deletedCount for each true result. That is backwards compared with the per-group actions, which pass the kept row as the target. The procedure most likely treats the target as the survivor, so this loop may be asking it to keep each empty row. I still need to look at the procedure to confirm that.

I will record each group's master together with the number of empty dupes found for it, and only when that number is above zero. The loop then runs over these pairs and calls the procedure once per group, with the master's Prod_ID and the master's DuplicateGroupKey, falling back to an empty string as before. A successful call adds the group's empty count to deletedCount, so the number shown to the user stays per product and not per group. I keep candidatesToDelete as it is, because the code after it probably still uses it for the confirmation prompt and the zero check.

One edge case is the null-key group. The master's key is null there, so the procedure still gets an empty string, the same as before. The count assumes the procedure deletes exactly the rows this code counted. If its own emptiness test differs, for example on NULL quantities, the reported number can be off, and that needs a check. A test should confirm one call per group with the master as target, and that deletedCount sums the empty counts of successful groups only.